Calling Activate twice on an inactive profile, or Desactivate twice on an active one, before its background thread finishes starts the work again. That can run activation or deactivation in parallel. Each call should act only once from its matching state, so repeated requests are ignored.

Right now Activate checks that state is Inactive and then calls CreateThreads and starts ActivationThread. Desactivate does the same with Active and DesactivationThread. The field only changes when the thread loop finishes, so during the whole run of the loop the guard still passes. A second call in that window recreates the threads and starts the work again. The fix is to move the state to Activation or Desactivation inside the guarded branch, right before CreateThreads. Then the check fails for any later call until the loop sets Active or Inactive. I still need to confirm that ProfilState has these intermediate values and that the loops set the final state when they finish. Presumably they do, and the field comment should describe the new meaning.

This does not make the check and the assignment atomic. Two calls from different threads could still slip through together, and only a lock would close that. Calls from the UI thread are covered. Both methods assign TmpServiceList before the guard, so an ignored call still overwrites it while a thread may be reading it. That needs a look. A test should call Activate twice in a row and assert that the activation work runs once and the state is Activation in between. It should do the same for Desactivate.